BDZ_Kraweznik no longer matches the library's reworked parsing and error-reporting helpers, so the Komunikacja classes fail to build. Errors found while reading a curb from GML should also collect across all child elements instead of being lost when the geometry is parsed. Reading and writing the bdz:geometria element should behave as before.

Right now, reading the geometria element calls GM_Curve.Create and passes nilReason and bledy as out arguments. An out argument has to be assigned by the callee. So the error list gathered so far in this loop, such as a 416000 for an unknown element seen earlier, is probably replaced by whatever list the parser hands back. The shared helpers now take these by ref, and the sibling classes I'm updating do the same for GM_Object, GM_Surface, GetEnumByNameFromXml and GetStringFromXml. Passing by ref lets the parser add to the caller's list and nil reason, which is what I want. The loop still keeps only the last child curve, and I leave that alone.

The unknown-element branch builds Blad with the named arguments error, o, s1 and s2. Serialization calls AppendXmlElement with xmlElementName and gObject. Those parameter names probably no longer exist on the reworked signatures. For Blad I'll pass the arguments by position, as OS_OgolnyPunktOsnowy already does, so the call doesn't depend on names again. For AppendXmlElement I'll use name and value, matching the sibling classes. A test should parse a curb whose unknown element comes before geometria and check that the 416000 error survives. It should also check that serializing still writes bdz:geometria.